Other classes in the application assembly need the same work-folder and file handling that this class already has: checking whether files exist, parsing form, configuration and application XML files, creating folders, copying files, setting up the identifier/procedure work folder, and building a procedure's work-folder path. Today all of these are private, so other code either keeps its own copy or cannot reach them. Copies drift, and then error codes and folder layout stop matching. Other classes should reuse this class's versions so that behaviour and errors stay the same everywhere.

The class already does the work other callers need. isExists wraps FileInfo.Exists. parseFile, parseConfInfo and parseAppliFile load XML and turn failures into FormApplicationException with fixed codes (3007 for parseFile, 3001 for parseConfInfo). createFolder makes a directory when one is missing. copyFile copies a file. initialize builds the work-folder file, runs CheckIdentifierProcClass against the identifier and procedure names, and then sets workFolderPath. getWorkFolderPath joins workFolderPath, the identifier name and procIds[index] using AppliCommon.addFileSeparator. All of these are private. A class elsewhere in windsys wants to call initialize and getWorkFolderPath with string paths and not keep its own versions, and it can only do that if they can be reached.

I am making these members internal, not public. That keeps them inside the assembly and leaves the outward API as it is. I considered moving them into a new shared helper, but that would mean moving the error codes and the workFolderPath state, and it could change behaviour. Loosening access leaves the code as it is, so callers get the same exceptions and the same path layout. The static members stay static and the instance members (copyFile, initialize, getWorkFolderPath) stay instance members. A caller therefore has to hold an instance of this class, which the other windsys class does as a field. I also need a using for zentaLio.application.minezo. I have not confirmed which type this file takes from that namespace, so that still needs a look.

One edge case is state. initialize writes workFolderPath on this object, and getWorkFolderPath reads it from the same object. A delegating caller must call initialize on the same instance before it asks for a path, or it will get a path built on whatever workFolderPath held before. Its own workFolderPath field is separate, and the caller sets that itself. The minezo side now stores procNames right after initialize, which matters for any later getWorkFolderPath call that indexes into it.

A test should check that getWorkFolderPath, called through a delegating caller, returns the same joined path as a direct call after initialize. It should also check that initialize still throws the CheckIdentifierProcClass errors when the identifier or procedure folder is missing. Finally, parseFile and parseConfInfo should still report 3007 and 3001 respectively on malformed XML.